The launcher's end-to-end test checks only one subject, PF001: it confirms the launcher loads that module from its subjects.xml record, that the candidate can hand in with CHECK, and that the module's returned score appears. Subjects from the other families (SF and DF) are never exercised, so a launcher regression for them would go unnoticed. The same check should run for a spread of subjects: PF001, SF061, SF001 and DF061. Each one should confirm the listing, the hand-in and the exact result text shown.

Right now the test is a single fact that hard-codes "PF001" twice. It asserts that an entry starting with that code is in lbSubject, and it selects that entry before pressing btnStart. A timer acts as the candidate and invokes doCheckYo on the module's bar. At the end the test asserts that lbResult.Text ends with "GTCPFA001  成績：0". The comment above the test still names M04PP00. Only one module's path through the launcher is ever checked.

I want to turn the fact into an xUnit theory that takes the subject code and the expected result suffix as parameters. This beats copying the method for each family, because the setup is identical every time: the program folder, the launcher that is shown, and the candidate timer. Only the code and the shown text differ. The cases are PF001, SF061, SF001 and DF061, with their expected endings. SF001 is the odd one: its expected text is just two spaces and "成績：0" with no module identifier in front. That is probably what this module reports back, and I need to confirm it before I rely on it. Because the assertion is EndsWith, that case is loose and would also accept a result with any identifier in front of it.

I also need to check two more things. The test's program folder must actually hold the modules and question banks for all four subjects, not just PF001's. Each module's bar must expose doCheckYo in the same way, or the candidate timer will fail through reflection. I'll update the comment so it describes a generic module rather than M04PP00.